The end-of-run results panel uses throwaway loop variables (`c` for both cards and achievements), and one local has a misleading name. `alreadyUnlockCount` actually counts achievements that are *not* yet achieved, and the "你还有…个成就未完成" message is built from it. Someone reading the code can easily believe the logic is inverted. I'd like these names to say what they hold, so the unlock and achievement display code can be read and changed safely. This is part of a wider naming cleanup across the UI views. Behaviour must stay exactly the same.

When a run ends, this view shows the cards the run unlocked. It waits half a second per item, plays `SoundType.UnlockCard`, and creates a `Panel_Card` under `Cards`. Then, for each new achievement, it clones the first child of the content root as a template, fills in `Name` and `Desc`, and tweens the scroll view to the right end. Both loops use `c` as the variable, even though one walks `UnlockCards` and the other walks `Achievements`. When there are no new achievements, it sums `a.IsAchieved ? 0 : 1` over `GameManager.Ins.UserData.AllAchievements`. A sum of zero shows `AlreadyUnlockAllAchievements`. Otherwise it shows `NoAchievement` with the remaining count.

The real problem is the name `alreadyUnlockCount`. The sum counts achievements that are not achieved, and the comment above it says so. The variable name says the opposite. Anyone comparing it with the `== 0` check or with the "未完成" text would suspect a bug that isn't there. I'll rename it `notAchievedCount` and rename the loop variables to `card` and `achievement`.

I could instead change the expression to count achieved items and compare against the total. That would make the existing name accurate, but it changes logic in a pure cleanup and adds risk. Renaming keeps the expression untouched. The sibling views get the same kind of treatment. The achievement list uses `template`, `row`, `achievements` and `achievedCount`. The patience and progress tip views get `amount`, `label` and `colors`. So these names should match that vocabulary.

There are no real edge cases, because nothing semantic moves. I do need to rename every use: the `Panel_Card` creation in the card loop, both text assignments in the achievement loop, the `== 0` test, and the interpolated message. The closures in the loops only capture `scrollView`, so renaming the loop variables doesn't change what they capture. A test, if there is one, should check three things: all achievements done still shows `AlreadyUnlockAllAchievements`, some left shows `NoAchievement` with the same count in the text, and the card and achievement items are still created one per entry with the same names and descriptions.